Every engine test class repeats the same per-test setup: a constructor that points UNITY_PLAYERPREFS at a fresh temp file so each test starts with clean prefs. Every command is also spelled out as Player.Host.Exec. This duplication is noisy. It is also easy to forget in a new test class, and that would leak prefs between tests. Beyond that, asserting that a command was refused, such as "not clickable", relies on substring-matching the raw output. The wanted outcome is one shared place for isolated prefs and for issuing player commands, so that test classes stay short and consistent.

Today each class in the "engine" collection, including BuildTests, MenuTests, AchievementTests, FightTests and EffectsTests, has its own constructor that calls Environment.SetEnvironmentVariable("UNITY_PLAYERPREFS", Path.GetTempFileName()). xUnit builds a new instance per test, so every test gets its own prefs file. The setup is copied verbatim in every class, though. Helpers like BuildTests' Tap, Close, Apply and DragDams are static and call Player.Host.Exec directly, so the command channel is hard-wired everywhere.

I want a shared base class, PlayerTest, that does the prefs setup in its constructor and exposes a static Exec that forwards to Player.Host.Exec. It should also offer Refused(command, message) for commands the player is expected to reject. A base class fits better than a static helper that each constructor calls, because deriving alone guarantees the setup runs and nobody can forget it. Exec has to be static, since helpers like Tap and Apply are static. It must also return the host's output, because tests like AchievementTests assert on Exec("wait 15") and EffectsTests feeds the output of Exec("where SignMenu") into a tap.

In each test class I drop the constructor, derive from PlayerTest and replace Player.Host.Exec with Exec. Player.Host.Start stays as it is. The [Collection("engine")] attribute also stays on each class, since serialization of engine tests still depends on it. In AchievementTests the Assert.Contains on "not clickable" becomes Refused. I need to check how Refused should detect a refusal, whether by output text or by something stronger, so that it keeps the original meaning. Other test files probably need the same treatment too. Once the shared class has replaced the per-class constructors, the using lines for Environment and Path may no longer be needed in each test file. A check should confirm that tests still start with empty prefs. It should also confirm that Exec returns the host output unchanged and that Refused fails when a command actually succeeds.